When the server sends two growth campaigns of the same type that are open at the same time, such as two cost-cut campaigns, building the per-type corrections throws and breaks the screens that read them. The campaign type should count once, using the first campaign's correction, the same way overlapping PvP campaigns are already handled.

Right now the loop over getOpenGrowthCampaignListData puts each open campaign's correction into growthCampaignTypeToCorrection with Dictionary.Add, keyed by the campaign type. A second open campaign of the same type hits a key that is already there, so Add throws. Nothing stops the server from sending overlapping campaigns, so this is a real failure and not just bad input. I'll keep the first entry and skip the rest by checking ContainsKey before Add. That matches how the PvP campaigns already resolve the same conflict. Using the indexer instead would also stop the throw, but the last campaign would win, which differs from the PvP rule for no reason. "First" means the dictionary's enumeration order. For a dictionary filled by insertion with no removals, that is probably insertion order, and I'll note it in a comment.

The test should load two cost-cut campaigns with ids "1" and "2", both spanning now, with corrections 500 and 800. It should check that GetGrowthCampaigns returns a single entry and that getOpenGrowthCampaignValue for CostCutCampaign gives 0.5, since the correction is in thousandths. ExternalData is a shared singleton, so the test must clear growthCampaignListData in a finally block so it doesn't leak into other tests.